The analysis graph code reaches chart series through bare numbers such as 216–221, 228–233 in several places: the form's mouse handlers, range drawing, graph copy, cursor display, and the graph drawing classes. Nothing ties these numbers to the order in which InitGraph builds the series. Adding or reordering a series would quietly make code grab the wrong one. A comment already warns that index 228 shifts if InitGraph changes. Every series lookup should go through one shared, named definition per series role, so the meaning is readable and a layout change is made in one place. Behaviour must not change.

Right now the analysis form picks out special chart series by literal index. 233 is the selection-rectangle Shape, used in mouse-down, mouse-up, mouse-move, the operations-menu button, cursor placement, DrawSelectRange and ClearSelectShape. 232 is the calculated-range Shape, drawn by DrawCalcRange and hidden during graph capture. 231 is the Line holding the cursor point, and 229 is the series whose click shows the notice. 216 to 221 are the under and over Gantt markers for X, Y and Z, whose visibility follows the checked rows. The drawing classes use the same numbers, plus 228 for the invalid-area Gantt and 230 for the cursor-measurement FastLine.

The problem is that these numbers only mean something because of the order in which InitGraph creates the series. The code puts 216 line series first, then twelve Gantts from 216 to 227, then the invalid-area one. One comment says outright that adding or reordering series shifts index 228. The same fact is copied into many files as magic numbers and explained only in comments. A change to InitGraph would need a search for every 233 or 219 and a guess at which ones are series indices. That is fragile, and the form and the drawing classes could drift apart.

I'll define one named constant per role in AnalysisConstVM55 and replace every literal series index with it: GraphUnderXMarker/YMarker/ZMarker for 216–218, GraphOverX/Y/ZMarker for 219–221, GraphInvalidArea for 228, GraphSoundMarker for 229, GraphDummy for 230, GraphSelectSymbol for 231, GraphCalcRange for 232 and GraphSelectRange for 233. Each value must match the index used today exactly, because this is a pure rename.

I considered something bigger: keeping references to the series objects when InitGraph creates them, or looking them up by title or tag. That would remove the ordering dependency completely. But it means changing InitGraph and how the chart is passed to the drawing classes, and it risks changing behaviour in code I can't easily exercise. Named constants keep the lookups exactly as they are and gather the layout knowledge in one place, which is the practical step for now. The existing comments still describe the layout by number; they can stay as documentation, though ideally they should point to the constants.

One spot needs care. In the mouse-move path, the guard `Series.Count < 233` becomes a comparison against GraphSelectRange. It guards a later access to Series[GraphSelectRange], so a count equal to that index would pass the guard without the series existing. I'm keeping the comparison as it is so the substitution stays mechanical, but the bound should be reviewed separately. Everywhere else the changes are one-for-one. The X/Y/Z pairing must stay exact: over and under for X go with X, and so on. The Gantt, Shape, Line and FastLine casts stay unchanged.

Other files need the same treatment. The two drawing classes use 228 in their invalid-area sizing, 230 for the cursor-measurement line, and 216–221 in DrawOverUnderMarker. Those should use the same constants. Any remaining literal series index in the project probably needs a look too. For tests, I'd pin down that each constant equals the position at which InitGraph creates the matching series, and that the series there has the expected type: Gantt for 216–221 and 228, FastLine at 230, Line at 231, and Shape at 232 and 233. That way, a future reorder fails loudly instead of drawing into the wrong series. A quick manual check should also cover selecting a range, the calculated-range capture toggle, and the over/under visibility toggles.